The hand-maintained UserProfileSerializer partial class is cluttered with redundant casts: (object) around exact-type checks and null checks, (object) and (ProtoBuf.IExtensible) around arguments that convert implicitly anyway, and (int) on integer literals. Some checks cast only one side of a Type comparison, which reads oddly and probably draws compiler warnings. The casts hide what each line does and make review harder. I want the casts gone across the serializer files while keeping behaviour identical. Subtypes must still throw, empty messages must still yield a registered instance, and unknown fields must still round-trip.

Today every Write method starts with an exact-type guard. In the BanData, CampaignRaceState and Car writers it reads as obj.GetType() compared with typeof(...), with (object) on both sides, and it calls ThrowUnexpectedSubtype when they differ. The request and response writers use a lopsided version that casts only the left side to object. That compares an object to a Type, which is a reference comparison, and the compiler probably warns about a possible unintended reference comparison there. The readers repeat (object)obj == null before each field case except the one that sets Car's model, in the unknown-field fallback and once more after the loop. Each of those spots creates the instance and registers it through ProtoReader.NoteObject before any field is filled.

The casts themselves are the issue. They add nothing a reader can use, and they make each line look as if it does something unusual. I want plain obj.GetType() != typeof(X) and obj == null everywhere. I also want to drop the (object) around NoteObject and StartSubItem arguments, the (ProtoBuf.IExtensible) around AppendExtensionData arguments, and the (int) on the enum-to-int literals in the UserProfile writer.

Removing a cast is only safe if it changes neither operator nor overload selection. For the type guard, dropping the casts switches from object reference equality to Type's own inequality operator. For runtime types obtained from GetType() and typeof, both should give the same answer, so I expect no difference. For obj == null the risk is a user-defined == on BanData, CampaignRaceState, Car or the other message classes. If one exists, the uncast comparison would call it, possibly on a half-built state. I still need to confirm that none of the S types overload ==. The SaveUserData reader already uses obj == null without a cast, which is encouraging but not proof for the rest.

For the argument casts, the question is whether NoteObject, StartSubItem and AppendExtensionData have other overloads that a more specific static type would now bind to. Both the reader-side reader.AppendExtensionData(obj) and the writer-side ProtoWriter.AppendExtensionData(obj, writer) calls need this check. My expectation is that each has a single relevant signature, so the implicit conversion to object or IExtensible picks the same method. I will confirm this against the library rather than assume it. The (int) 0 through (int) 3 literals are already int, so those are purely cosmetic. The value written for each car model stays the same.

The edit has to be applied consistently across every serializer partial file, including the ones I am not currently looking at. Leaving a mix of styles would defeat the point. The comments around each check stay as they are, since the logic they describe does not change. The NoteObject-before-fill ordering and the trailing null fallback also stay untouched, because object tracking relies on them.

Tests should pin down that nothing moved. Round-tripping a populated BanData, CampaignRaceState, Car, SaveUserData and UserProfile should produce byte-identical output. Passing a subclass instance to a writer should still raise the unexpected-subtype error. Deserialising an empty message should return a non-null instance. A message carrying an unknown field number should re-emit that field on write. I would also check that the build has no new warnings and that the earlier reference-comparison warnings are gone.